The comments on several copy constructors in the symbol classes say that the copy shares the source's nested objects. The code actually builds new objects through their own copy constructors. Anyone reading these comments will misjudge aliasing and may add needless defensive copies or miss real sharing. The comments should state exactly what is duplicated, what is copied by value, and what really stays shared.

In the copy constructor that takes tsymr, componentType and symbolRef are assigned new ComponentType(tsymr.componentType) and new SYMbolRef(tsymr.symbolRef). The comment claims a change through either reference shows in the other, which is wrong for these fields. PRegistrant's copy constructor wraps itNexus the same way, so the nexus is cloned. registrationKey and reserved are plain assignments from pr, so those arrays really are shared, and that half of its comment is true. In the larger reservation constructor, volumeRef goes through AbstractVolRef's copy constructor. reservationTypeID is assigned pr.reservationTypeID directly, so it is the one reference that stays shared. The old comment claimed every reference was shared.

I'm fixing the comments, not the code. Making reservationTypeID or the byte arrays independent would change behaviour, and that is a separate decision. The new comments should therefore name what remains shared. The registrant list and holding nexus assignments sit outside the lines I'm editing, so I still need to confirm how they are copied before claiming they use their copy constructors. The same wrong pattern appears in HistogramDescriptor, ExtendedComponentLocation and the runtime diag classes, and those comments need correcting too. A test would mutate the source's nested objects after copying and check that the copy is unaffected, except for reservationTypeID and the arrays.